When the player manager is disabled, every seated or disconnected player keeps reacting to input, so bets and cash-outs can still fire while the table is off. Players should stop responding to input when the manager is disabled and respond again when it is re-enabled.

Today OnEnable subscribes the manager to static Player events such as OnPlaceBet and OnCashOut, and to PlayerDetailsUI.PlayerUIToggled. OnDisable removes those same subscriptions. The players' own input subscriptions stay live the whole time. Their handlers are static, so a player seat keeps listening whether or not its manager is active. I fix this by tying each player's input to the manager's lifecycle. In OnEnable I call SubscribeToInput on every entry in Players and _disconnectedPlayers. In OnDisable I call DeSubscripeToInput on the same combined set. The method name is spelled oddly, but I use it as it exists. I cover disconnected players as well, so they don't keep hearing input when the manager is off.

This needs System.Linq for Concat. I also need to check that Players and _disconnectedPlayers are initialized before OnEnable first runs. The biggest open question is whether Player already subscribes itself when it is created, for example in a join path or in Start. If it does, the first OnEnable subscribes a second time, and each input would then be handled twice. I'll look at where SubscribeToInput is currently called, and whether it guards against duplicate subscriptions, before finishing.

A test should disable the manager and confirm that input no longer produces bets. It should then re-enable the manager and confirm that each input triggers exactly one bet.